The big-lantern prefab index (133) and the price for sold, out-of-trade bottles (25) are hard-coded where they are used. Both values should live with the mod's other tunable rules so they can be found and changed in one place.

Right now `Lanterns` marks a lit item as big when its `SaveablePrefab.prefabIndex` equals the literal 133. `OpenedCargoShopPatch.Postfix` overwrites `__result` with the literal 25 when the item is a sold `ShipItemBottle` and `CargoCondition.OutOfTrade` holds. Neither number says what it means at the point of use. Changing the price, or learning that the prefab index differs, would mean hunting through the file for bare numbers.

I'll reference named values on `Rules` instead: a big-lantern prefab constant and an opened-barrel price. I still need to confirm that both exist there, or add them, with the same values, 133 and 25, so behaviour does not change. The conditions around them stay as they are: the null check on `save`, the `sold` and type checks, and `OutOfTrade`. The Postfix comment still names 25 and would go stale if the price changes. A test should check two things: a prefab with index 133 is still treated as big, and a sold out-of-trade bottle still prices at 25.